The arena opponent test gives the player an extra fight by writing the remaining-fight counter directly. That never checks that buying a challenge through the real server path actually grants a fight. The test should cover a fight that is bought, so that a broken purchase round-trip is caught and not masked.

Right now AnArenaOpponentIsFoughtOnlyWithFightsLeft starts the managers only, with no connected session. It first confirms that pressing the fight button with no fights left leaves the challenger rank at 0. It then sets CharacterMgr.PvpRefreshNum to 1 by hand and expects rank 5 after a second click. Assigning the value skips the purchase flow completely, so a fault in AsyncArenaModel.BuyChallenge or in the server response handling that updates PvpRefreshNum would go unnoticed.

I'll call arena.BuyChallenge(1) instead. That needs a live logic session, so I swap StartManagers for ConnectSession. The update arrives asynchronously, so I pump until PvpRefreshNum reaches exactly 1 before clicking, rather than assuming it is already set. The session has to be torn down in the finally block with LogicSession.Instance.Destroy() before LeaveGame, so that a failed assertion does not leave a connection open for later tests. The test should still pin down both outcomes: rank 0 with no fights and rank 5 after the bought one.